In the broadcast processor, BroadcastConnected and BroadcastDisconnected each store the created message in a local variable used only once and then pass it to the broadcast-all routine. Fold each into a single call so the helpers read more cleanly, with behaviour, arguments and the order of side effects left exactly as they are.

Both helpers build an EZNetworkMessage through NetworkFactory.CreateNetworkMessage. They serialize connectionId with IO.ObjectToByteArray as the payload, use EZProtocols.BROADCAST_ALL, and use either EZCommands.GET_CONNECTED or GET_DISCONNECTED, with connectionId as the last argument. The message goes into a local named data, which is read once and passed to execute_BROADCAST_ALL. The variable carries no meaning beyond that, so I am inlining the factory call as the argument. This is the same kind of tidy-up being applied elsewhere, for example GetConnectionProperties returning RetrieveConnection(...).ConnectionProperties directly.

Other options are a shared private helper that takes the command, or an expression-bodied member. A helper would add a new name for two short lines, so I am keeping the methods separate and only dropping the temporary. Evaluation order is unchanged: the message is fully built before execute_BROADCAST_ALL runs, and C# evaluates arguments before the call either way. Nothing else needs changing. A test, if one is wanted, would check that each helper broadcasts a message with the matching command and the serialized connectionId payload. The same test works before and after.